Module1 fills the native job list and reads the mail settings through hard-coded byte offsets and pointer casts. This is hard to read, and it breaks quietly if the native layout drifts. The wanted outcome is for that code to use named fields of the mapped structs, with the struct documentation updated to match.

Right now Module1 writes each job by casting foldjobs + j, or foldjob, to sbyte* or byte*. It then adds magic offsets: 280 for jobId, 535 for pno, 790 for partName, 1045 for order, 0 for unit, 256/264/272 for the doubles and 1300 for quantity. SendMail reads to, subject, from and the SMTP server from mailObject at 510, 255, 0 and 765. _FOLDJOB and FileUtil are already explicit-layout structs. Their field offsets probably match these numbers, which makes the raw arithmetic duplicate knowledge and invite mismatches. That still needs checking against the field declarations.

I'm switching to field access: foldjobs[j].jobId, foldjob->pno, mailObject->to and so on. This keeps the same memory layout and sizes (1304 and 1531), so the native interop is unchanged. Only the doc comments in this file need edits: they describe offset-based access and the foldjobs + j stepping, which will no longer be true. A test should confirm that each field's offset equals the old constant, for example via Marshal.OffsetOf, and that Size stays fixed.